The test for an active chooser is meant to prove that an account-update stamp arriving from the core's thread leaves the accounts list alone until the UI thread reloads it. It can pass or fail depending on where the work happens to run. It should always exercise a genuine non-UI thread.

Today the test sets ActiveStatus to true and starts ProcessResult through Task.Run, then blocks on Wait. Task.Wait may inline a task that has not started yet and run it on the waiting thread. When that happens, ProcessResult runs on the test's UI thread rather than a background one. The chooser probably checks which thread it is on to decide whether to reload the list at once. If it does, the scenario being tested, an update from the core's thread, is not reliably the one that runs. The assertion that m_AccountsList is still non-null could then be checking the wrong path, or fail for no real reason.

I'll start a dedicated System.Threading.Thread and Join it. A new thread can never be the calling thread, so the call is guaranteed to come from off the UI thread. The Update stamp, two days ahead in "yyyy-MM-dd HH:mm:ss" format, stays the same. So do the NotNull check and the closing Application.DoEvents. The test should pin down one thing: a newer stamp processed off the UI thread does not clear the cached list.